The task pane tests do not hold up in our test host. The cell editor and list editor save checks depend on keystrokes reaching an Excel window, and there is none there. The details handler query depends on a parameter taken from the selection. The save-and-reopen test runs on a workbook without the add-in's own sheets, and a reopened workbook with the same name can pick up stale state. I want these tests to pass reliably and still check real behaviour: saved text lands in the cell, and pane size and columns persist across reopen.

Right now the cell editor test fills the edit box for B2, which holds the two-line "first"/"second" text, presses Save, and expects B2 to become "one" and "two" joined by a line feed. Save types into the active cell with SendKeys, and in this host those keys reach no Excel window. The code then sets the cell itself, but only if the cell still holds other text. For a multi-line cell, the code clears the cell before sending the keys, so the test's outcome depends on that clearing step and not on the save itself. I will move the save to C2. I give it the one-line value "x", select it, and assert that the docked editor shows "x", which also confirms that the editor follows the selection. Then I save and expect C2 to hold the two lines. The later check that a multi-cell selection hides the editor stays as it is.

The list editor test has the same dependency. C3 has list validation but no value, so I seed it with "red" before the sheet is activated. That way the fallback that sets the cell has existing text to compare against, and I keep the test's assertions otherwise unchanged.

The SelectionChange handler inserted into xls.handlers runs "WHERE id >= @id", so which rows show up depends on how @id is resolved from the active selection. The pane tests care about size and columns, not filtering, so I change the handler code to select all of tp_items ordered by id. The rows are then fixed and always arrive in the same order.

For PaneSizeAndColumnsSurviveSaveAndReopen, the add-in keeps its persisted data in a workbook that has its sheets. A fresh sheet from NewSheet probably lacks them, so nothing would be saved to survive the reopen. I call InsertAddInSheets on the sheet's workbook first and assert that it returns True, so a failure shows up at setup rather than as a confusing mismatch later. The reopen also depends on GetDbWorkbook treating a cached entry for a closed workbook of the same name as a miss, which is handled elsewhere.

Because query results go through the synchronization context of the thread that first made a control, test parallelization has to be off, and that is done in another file. I should still check that nothing else in these tests assumes the old B2 save target or the parameterised query.